The project's own Environment type now sits directly in the root Zennelia namespace. Code inside Zennelia namespaces that means the framework's System.Environment, such as Exit, MachineName, UserName and NewLine, no longer resolves to it. These call sites should reach the framework type again so the build works and behaviour is unchanged.

In this dialog's connection check, a bare Environment.Exit(1) is called in three places: when GetLocalNetworkClient() returns null, when it is still null after a client that is not Opened is handled, and in the catch block after the exception text is shown. The code sits inside Zennelia.Licensing.Dialogs. C# name lookup walks out through the enclosing namespaces before it reaches the global using System, so it probably finds Zennelia.Environment first and never gets to System.Environment.

I'll write System.Environment at each call site. A per-file alias is the other option, but some files may need both types, so naming the type in full is clearer. Exit code 1 and the messages stay as they are. The other files that use MachineName, UserName and NewLine need the same fix. Where a new using makes Connection ambiguous, it becomes Common.Connection. The check is that the solution compiles and each failure path still exits with code 1.